Several report view builders start by declaring RowCondition.Empty locals and AND-ing one of them into the view's Condition. This adds no filtering and only makes readers wonder what it restricts. Clean these dead leftovers out so the filtering logic reads clearly, without changing which rows each view returns.

In ViewCreate for PrzZlecParams, I declare `condition` and `rcDef` as RowCondition.Empty. `condition` is never used. `rcDef` is combined into `view.Condition` with &= straight after CreateView. Since `rcDef` is never assigned anything else, it adds no restriction. One of the sibling builders already says so in its own comment. The real filtering follows: the Aktywny filter against pars.Aktywne, which is always applied, plus whatever comes later. The same pattern appears in KontraktyViewCreate, both PismaViewCreate variants, and the RozParams and PrzZlecParams builders elsewhere, so I clean them all together.

I could fill these placeholders with real conditions, but nothing in the code suggests an intended filter, so deleting them is the honest fix. The one edge case is whether `&=` with an empty condition is truly a no-op for the View. Keeping the existing Aktywny and date filters untouched limits the risk. A test should check that each view returns the same rows for a given set of parameters before and after the cleanup, including an empty Okres.